Building the settings object in this view model crashes with a null reference when `internalsBacking` has not been set, for example before internal data is loaded. The settings should still be built, and in that case they should count as not being a data preview.

The view model fills in a settings object with an object initializer. Among the overtime surcharge values and the night shift times it reads `internalsBacking.IsDataPreview` directly. If `internalsBacking` is null, that member access throws. The whole initializer then fails, even though every other field comes from the view model's own properties. I probably need to check where `internalsBacking` gets assigned to see when it can still be null. Either way, one optional flag should not be able to break the build of the settings object.

I'll use a null-conditional read with a fallback of false. A data preview is the special case, so when the backing is missing the normal, non-preview mode is the natural default. Putting a guard around the whole initializer would be heavier and would skip the other fields for no reason. A test should build the settings with `internalsBacking` null and check that `IsDataPreview` is false. It should also check that a non-null backing still passes its value through.